Admin email-settings saves reject non-admins with a generic failure. The only signal is the Access_Denied message. Clients cannot reliably tell a permission refusal from any other failure. The response should plainly mark denied-permission cases so UIs can react appropriately, such as hiding or disabling admin controls.

Today the handler checks user.IsAdmin and, when it is false, returns IsSuccess = false with SPC_StandardError.Access_Denied as the Message. The catch block returns the same shape with ex.Message. Probably a caller must compare message strings to know it was refused. The Response type now carries an IsPermissionDenied flag. I set it true on the admin check, and false both after the Registry.WriteConfig calls succeed and in the exception path. On success I also state Message = default explicitly. Every return then names each field rather than relying on defaults, which matches how the sibling admin handlers are being updated.

I keep the Access_Denied message for older clients instead of replacing it with the flag. Tests should check that a non-admin gets IsPermissionDenied true and no config is written. An admin should get false, and so should a thrown error.